The delivery list page's code-behind is hard to read. The local that holds the page of records is named `ppmc`, which doesn't describe a delivery list. The three helper methods that build grid cell content all use a variable named `the` for the string they return. Reading the query-string condition also wraps a value that is already a string in parentheses and converts it to string again. Please tidy these spots so each name says what it holds. Page output, paging and the filter condition must stay exactly as they are now.

This code-behind binds a GridView of `Maticsoft.Model.Delivery` rows. `MyDataBind` sets the pager's record count from `BC.GetCount(TiaoJian)`, then fetches a page of 20 ordered by "id" into a list called `ppmc`. Three helpers are called per row. `BuildActionLinks` returns the "装车确认" link plus a checkbox. `GetStatusText` maps `MC.issign` values 0 to 3 onto Chinese status labels. `Cptype` returns an empty string. All three build their result in a local named `the`, and the meaning of `ppmc` is unclear. On load, the filter is read as `(Request.QueryString["TiaoJian"]).ToString()` before `Server.UrlDecode`.

The need here is readability, not behaviour. I'm renaming each local to what it holds: `deliveries` for the page list, `links` in `BuildActionLinks`, `status` in `GetStatusText`, and `cptype` in `Cptype`. `Request.QueryString[...]` already returns a string, and the surrounding null check guarantees it isn't null, so the extra parentheses and `.ToString()` add nothing. I'll pass the indexer straight to `Server.UrlDecode`. The argument order to `BC.SafeWhere` and the default "isdel=0" stay the same.

I'm leaving some things alone on purpose. The public method names may be referenced from the .aspx markup, and the `TiaoJian`, `BC` and `MC` members are probably used elsewhere, so renaming those would spread into other files. Collapsing the repeated `GetCount` calls, or rewriting the issign branches as a switch, would change structure. That goes beyond what was asked. Because each rename is confined to one method body and none of these locals is referenced outside it, nothing else in the project should need to change. I should still check the markup to confirm it binds to the method names and not to these locals.

The edge cases are unchanged. A missing query string keeps "isdel=0". An issign outside 0 to 3 still yields an empty string. An empty table still shows "还没有信息！". A check should confirm this: loading the page with and without a URL-encoded `TiaoJian` should give the same rows, record count and cell HTML as before, including the status labels and the checkbox markup.